The trade window that opens between two players has no layout in our standalone scene setup. The Panel_Trade component on the Pc2Pc object keeps its fields at their defaults, so the window draws with zero-sized rectangles and nothing is usable. It should appear in the left window area, the same place as the other left-hand panels. The player's own offer goes at the top, the other player's offer beneath it, then the submit/accept button with the waiting status, and the chat at the bottom. Without this, trading cannot be exercised at all.

The scene bootstrap already sets up each GUI component by calling Fields with a found object, a component name and pairs of field name and value. The Cashmall setup just above works this way, and its advertisment rect is (-6, 57, 585, 653), which is the left-window frame. Panel_Trade on Pc2Pc gets no such call, so every rect and vector it draws with keeps its default value. The panel is probably unusable until those fields are filled. I will add one Fields call for it, in the same style, before the loop that gives every component placeholder art. That way the art pass runs after the layout is in place.

I am setting the whole set of fields, not only the outer window. The panel places items from vecOwnItemPos and vecItemPos using a 64×64 rectStart slot. The money boxes, names, faces, the ADD TAROS button, rectBut, the accept lines and the chat pieces each need a rect of their own. The two offer boxes share one internal layout, so the two halves stay symmetric. Each is 160 high, one at y 20 and one at y 200. The chat box sits at y 490 with a height of 140, which keeps it inside the 653-high window. Its input and send button go on one row under the list.

Panel_Trade also needs two changes of its own. ChatStrings is declared but never created, so adding the first chat line would probably fail. It should be initialised where it is declared. The panel's setup code also sets backFillImage but never assigns mInventoryManager or mInventoryManagerScript, so I will fetch both from GlobalManager manager 11 in that same setup code. A test should open a trade and check that both offer boxes, the button and the chat draw inside the window. It should also send a chat line without an error.